Calling Load a second time on the same message object leaves stale data in its repeated-group collections. Rows for underlier specs (4533), underlier data (4534), riskless curves (4536) and payment payoffs (5195) are appended after whatever an earlier Load put there, so counts grow on every reload and ToMsg/ToString emit duplicates. Reusing one instance to read successive messages should give the same result as loading into a fresh instance. When a tag is present its list should hold exactly that message's rows. When a tag is absent the list should stay as it is.

Right now each repeated tag is read with GetMsgArr. If the result is non-null, the code creates the ObservableCollection only when the field is null and then adds one item per sub-message. Nothing ever empties an existing collection. A second Load therefore keeps the earlier rows at the front and puts the new ones after them. The comments spell this out ("never cleared", "appends its rows after the earlier ones", "accumulate curves"). Scalar fields and single sub-messages are replaced on every Load, so the collections are the only part that does not behave like a reload.

The fix is to call Clear on the collection after the null check and before the add loop, inside the non-null branch. I could assign a new ObservableCollection every time instead. That would hand out a different instance, though, and anything bound to the old collection, such as a UI observing CollectionChanged, would silently detach. Clearing keeps the same instance and raises a Reset notification. Clearing before the null check would not work, because the field can still be null at that point.

Three edge cases matter. An absent tag must still leave the collection untouched, whether it is null or holds rows from an earlier Load, so the Clear stays inside the non-null branch. A present but empty array should end as an empty, non-null collection, and clearing gives that even when earlier rows exist. Order stays as GetMsgArr returns it, so ToMsg round-trips and ToString numbering from 0 still line up.

The same pattern is copied across many message classes (M_FxTouch, M_FxFwdAsian, M_StarAutoRangeCancel and others with maStarPerf and the Zalravik vol lists). All of them need the same Clear, and their doc comments and inline comments that promise appending need rewording. A test should load message A and then message B into one instance and check that each list equals B's rows. It should also check that a B missing a tag keeps A's rows for that tag, and that an empty array gives an empty, non-null list.